When control parameters are set with DHCPEnabled set to true, it is unclear whether that value survives a round trip. GetControlParameters should report DHCPEnabled as locked for changes with the value that was written, just as it does for IPAddress and Drive_Reference. Deployment tooling relies on that readback.

The online test sets a Drive_Reference and then sends SetCurrentControlParameters with an EthernetParameters group. That group has the IP address, gateway, subnet, DHCPEnabled and device name. Today it sends DHCPEnabled as false. It then checks that GetControlParameters reports IPAddress and Drive_Reference as locked with the written values, but it never checks DHCPEnabled. A false value is also the value most likely to match a default, so a setter that drops the flag would still pass unnoticed.

I want the test to send DHCPEnabled as true. It should then assert that the returned XML holds DHCPEnabled with lockedForChanges true and value true, in the same attribute order as the other assertions. Using true makes the check show a real write instead of an untouched default. The SetCurrentControlParameters call must still return true. The existing IPAddress and Drive_Reference assertions stay as they are. One point still needs a look: with DHCP enabled, the drive side might ignore or override the static IP fields. If so, the IPAddress assertion could need rethinking. The test should pin down that both the static address and the DHCP flag read back as written.